The four-pigment mix form gives no way to see how the first two pigments blend. Users want to open a graph of their two-pigment mixtures, using the same observer and illuminant as the slots, so they can check the blend before working with all four pigments.

Right now frm4PigmentMix has an existing handler that builds a form and shows it as a dialog, but nothing computes or charts a two-pigment blend. I can get the mixtures from GetKMS2PigmentsMixture, called with "CIE '31", "D65" and the names in lblPrimoPigmento and lblSecondoPigmento. It returns a struct_KMSMix2 holding 11 mixtures. Row n has the first pigment at 10n %, so row 0 is the pure second pigment. frm2Graph already takes colours, chromaticity x and y arrays, reflectances and log F through Initializefrm2Graph. That means I only have to split xyzccIM into its xcc and ycc arrays with Array.ConvertAll. Writing a new chart is not needed.

I am hard-coding the observer and illuminant to match what the slots use. This is probably safer than reading them from controls that may not exist here, but it needs checking. The ButtonShow2Graph control also has to exist on the designer. An empty pigment label is an edge case worth a look.